On a host whose culture uses a comma as its decimal separator, such as German, sensor readings from the printer come out wrong or fail. This affects the paper end and near end sensor voltages and the A/D values. The printer always sends '.' as the decimal point. These values should read the same on any host culture, and a test should guard against a regression.

The voltage parser behind PaperEndSensorVoltageParser and the parser behind AdValueParser both call double.TryParse with no culture. The voltage parser's comment says outright that the current culture decides the separator. Under de-DE the printer's "1.5" is therefore not read as 1.5. I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both. That ties parsing to the printer's wire format, and fixing it inside the parser is better than expecting every caller to set a culture first.

While I am in these parsers I am also widening their success ranges. Today they cover only the number text. They should cover the whole frame, from the ESC header through the LF NUL terminator, which is what the shared whole-reply theory now expects. In this file I add a test that sets CurrentCulture to de-DE and restores it in a finally block. Under that culture it asserts that a "1.5" reply gives 1.5 for both the paper end voltage and the VM A/D value. The try/finally keeps the culture change from leaking into other tests.